When goods are synced from the GM T9 V2.10 ERP, the second custom attribute (Custom2) is filled with the wrong record. It is resolved from the first attribute's table, so names and codes come out wrong or empty. Custom2 should show the real second-attribute entry.

For each row, the code reads STypeID. When that value is not blank, it runs a lookup that returns TypeId, UserCode and FullName as Id, No and Name, and maps the result onto model.Custom2 as a NoAndName. The query reads from the Custom1 table, though, so a second-attribute id gets matched against first-attribute records. The result is either nothing or some unrelated entry whose TypeId happens to be the same. It looks like a copy-paste slip from the Custom1 lookup.

The fix is to query Custom2 instead and keep everything else as it is: the blank check, escaping the quote in the id, and the column aliases. Custom3 and Custom4 stay as plain ids on purpose, so I won't touch them. A test should set up the same TypeId in both tables with different names and confirm that Custom2 gets the name from the Custom2 table.